The token-counting and block-lookup code in the recipe editor relies on three fields whose names (Ius5XkjaAoy, rQd5XnWZ2Yk, ikn5BHBTKU3) say nothing about what they hold: the separator characters, the extra token-start characters, and the cached list of document blocks. Comments even repeat these names. Anyone reading or debugging the anchor, highlight and line-fixing logic must work out each field's role from context. The fields should carry descriptive names everywhere they are used, with behaviour exactly unchanged.

Today the token loop marks a character as starting a token when it is a letter or digit, when it is in rQd5XnWZ2Yk, or when it is a comma while Ius5XkjaAoy holds a dot (and the reverse for a dot). After that test, any character in Ius5XkjaAoy ends the token, so a character in both sets opens and closes a token at once. Separately, ikn5BHBTKU3 caches oEditor.Document.Blocks as a list. It is rebuilt only when it is null or when ProjectSettingsHandler.IsUnitTest is set, and FixItemsLine clears it before and after its loop. I plan to rename these to _nullChars, _controlChars and _blocks, since those names match how each field is actually used.

This is a pure rename. I am not turning the cache into a property or changing when it refreshes, because that would change behaviour in the anchor search, the highlight code and line fixing, and the comments already describe the stale-cache effect as it stands. The same fields are referenced from several files, probably parts of one class, so every use and the declarations have to change together or the build breaks. I also need to look for any reflection or string-based references to the old names. The comments that quote the old names need updating too. Existing tests should pass untouched. A useful guard is a token-count case that mixes commas and dots and a character found in both sets, plus a block lookup after FixItemsLine resets the cache.